When the formatter joins two nodes onto one line, it always tells the line-tracking logic that exactly one line disappeared. That is only true when the nodes were on adjacent lines. If blank lines sat between them, several lines are removed but just one is accounted for, so later line-based formatting is misaligned. The line bookkeeping should reflect the real number of lines removed, in the C# formatter and likewise in the CSS, JavaScript and shared wrapping code.

In the C# formatter, each place that pulls node2 up onto node1's line calls maintainer.ReplaceText from node1's end to node2's start and then this.formatter.AddLines(line, -1). The -1 assumes node2 started on the next line. Neither guard requires node2 to start on the line right after node1's end line, so the gap can span several lines and the offset comes out too small. The comment-preserving branch has the same flaw: it replaces from commentLine through node2StartLine with a single space but still reports -1. The delta should be the start line minus the end line, measured before the edit. In the first method I read both positions into a local before ReplaceText, because after the edit the maintainer probably reports node2 on node1's line and the difference would be zero. The second method already holds node1EndLine and node2StartLine, so I use those. The comment branch uses node2StartLine minus commentLine.

Counting newlines in the replaced text would also work, but these values are already at hand and match what ReplaceText spans. The CSS formatter, the JavaScript formatter (two spots) and the shared NewLines wrapping code share the same -1 pattern and need the same fix. Tests should join nodes separated by one, two and several blank lines, including a case with a trailing comment, and check that later line-dependent formatting lands on the right lines. The adjacent-line case must still report exactly one removed line.